The deserialization code in our Def model classes is cluttered with casts that do nothing. Every call to the ObjSerializer helpers for TranslateModel, ScalableTimeSpan, DateTime and enum fields passes its argument as "(object)obj", yet obj is already declared as object. The noise repeats across many Def classes. It makes the generated-style deserializers harder to read and review, and it invites copy-paste of a pattern that suggests a conversion is happening when none is. I'd like these calls cleaned up so they read plainly, with no change in behaviour.

In this Def's deserializer, the local obj is declared as object and assigned from dict lookups of type Dictionary<string, object>. Each field read then passes it to ObjSerializer.DeserializeIObjSerializable or ObjSerializer.DeserializeDateTime wrapped in "(object)obj". That cast converts an object to object, so it is an identity conversion: no boxing, no runtime check, and no effect on overload resolution, since the argument's static type is already object. Dropping it changes nothing the compiler emits that matters. The fields affected here are m_name, m_description, m_speed, m_time, m_filePath and m_destructionTime. Everything around them stays as it is: the XorInt conversions, the Def<BuildingTypeDef>.Ref for targetType, the list handling for shape and defenseRewards, and the optional "v" lookup.

I'm leaving the outer casts on the results, such as (TranslateModel), (ScalableTimeSpan) and (DateTime). Those are real downcasts or unboxings from whatever the helpers return, so removing them would break compilation or change semantics. The same reasoning covers DeserializeEnum in other Defs. There the (int) unbox followed by the enum cast stays, and only the argument cast goes. I considered changing obj's declared type or adding typed overloads to ObjSerializer, but that touches shared API for a purely cosmetic goal. Dropping the redundant argument cast is the minimal edit.

The same pattern appears in several sibling Def classes: the one with dayType and the "ForZach" fields, the depth/miningId one, the feverEffectFileName one, and the mob def with type and charaFileName. I'll apply the identical edit there so the code stays consistent, and it's probably worth searching the rest of the project for stray "(object)obj" occurrences. No new test logic is needed. The existing deserialization tests, or a round-trip of a sample dictionary through each Def, should still produce identical field values, including missing optional keys and null entries passed to the helpers.